The settings validation in `EsitlemeAyarlari.Dogrula` tracks whether any value is unacceptable using a local flag named `kabadayi`, a word that has nothing to do with validity. Anyone reading or maintaining the method has to work out what the flag means from how it is used. I want the flag to have a name that plainly says "invalid". Behaviour must stay exactly the same: the same checks and the same single error code `ESIT_DEPO_AYAR_GECERSIZ` when any check fails.

`Dogrula` starts a boolean at false and sets it to true if any check fails. The checks are: an undefined enum value in `VarsayilanBulutKarari` or `VarsayilanCakisma`, `VarsayilanSurumSaklamaGun` outside 1..`EnUzunSaklamaGun`, a NaN or out-of-range `DegisimUyariOrani` (below `EnKucukOran` or above 1.0), `DegisimUyariEnAz` below 1, and the optional `HizSiniriMBs`, `RaporSaklamaGun` and `GecmisSaklamaGun` outside their bounds when present. At the end it returns a one-element list holding `ESIT_DEPO_AYAR_GECERSIZ`, or an empty list. The only problem is the flag's name, `kabadayi`. It is unclear why it was chosen, and it does not describe what the flag holds. The returned code already uses "GECERSIZ", so `gecersiz` matches the method's own vocabulary.

I am only renaming the flag. One alternative is to drop the flag and return early on the first failure. Another is to collect a separate code per check. Both would change structure or behaviour, and the comment says on purpose that all failures collapse into one code. A pure rename keeps every condition, including the explicit NaN guard, exactly as it is. That guard stays because NaN fails every comparison and would otherwise slip past the range pattern.

The flag is a local variable, so nothing outside the method refers to it, and no other file needs to change. Existing tests for `Dogrula` should pass without changes. If coverage is thin, a test should check that valid defaults return an empty list. It should also check that each failing case returns exactly one `ESIT_DEPO_AYAR_GECERSIZ`, for example a NaN ratio, a retention of 0, or a speed limit above 100_000.